When a cross-selling item refers to a group host id that doesn't exist locally, the sync creates a brand-new group instead of using the shop type's existing default cross-selling group. This piles up stray groups. Cross-sellings created in a run also aren't treated as existing for the rest of that run, so duplicates can appear. Unknown ids should fall back to the default group, and no duplicates should be created.

In GetXSellGruppe, when the item carries a usable group id, I look it up in _crossSellingGruppen by kXSellGruppe. If nothing matches, xsg stays null and the later null branch runs. Judging by the doc comment, that branch creates a group. The doc comment already describes the unusable-id path as using the shop-type default group. So an unknown host id should behave the same way: after a failed id lookup, I fall back to the group whose cName equals shop.ConnectorShoptypName plus "-CrossSelling". Only if that is also missing should the null branch run. This keeps a single default group per shop type instead of one per unknown id. I also update the comment to match.

Separately, in the saving loop each new xSell is added to _alleCrossSellings but not to vorhandeneCrossSellings. Later items in the same pass therefore probably don't see it as existing. I add it there too.

Tests should pin down three things: an unknown host id resolves to the existing default group, no extra group is created, and two identical items in one pass save only once.